The new-project form's navigation code no longer builds against the reorganised form. It still names the flow steps, the open-mode values and the main window type the old way, and it mixes two sources for the open-mode values within the same file. The first step, the axis-count step and the comparisons against the open mode need to use the form's own current definitions, and the main window type needs to resolve under its current namespace. Behaviour must stay the same: which navigation buttons show, when axis radio buttons are restored, and when drive-limit checks run.

This part of the CALF021_NewCreateProject form handles the flow buttons. Each click handler suspends layout, calls ProcessingFlowBtnOnClick with a step number, and sets the Back/Next texts. It also decides whether to restore the axis radio buttons with SetFlgAxisToRadioBottom. Whether Back and Next are visible depends on FlgViewMonit and m_StateOpen. The step numbers come from the NoViewMonit enum. Right now the code uses NoViewMonit.FIRST for the opening step and NoViewMonit.NO_AXIS for the axis-count step. The open-mode comparisons mostly go through calculatorUI.lib.libUI.CALF021.Proc. One branch near the bottom already uses CALF021_NewCreateProject.Proc.CHNG, so the file reads the same concept from two places.

The form is now split into partial files. The file that holds the enums defines Proc on the form itself with OPEN = 101, SEMI = 103 and CHNG = 104. Those match the FuncState values that m_StateOpen is set from. The step enum now uses names that follow the panels: OPEN_OR_MAKE, DESIGNATION, FUNC, NUM_AXIS, ACT_TYPE_IN, CONSTITUTION, CONFIRMATION. LinkingPanel already maps FlgViewMonit onto those names. CALF050_Main is now referenced directly from calculatorUI.form, for example as the type of the static MainForm field. So the old names FIRST and NO_AXIS, and the qualified Main.CALF050_Main, no longer match what the rest of the class uses.

My fix is a rename at each use, with no change in logic. FIRST becomes OPEN_OR_MAKE and NO_AXIS becomes NUM_AXIS. Every Proc comparison, including the drive-limit guard that skips OPEN and CHNG and the SEMI/CHNG check on the function step, goes through CALF021_NewCreateProject.Proc. That also removes the mixed sources. The two m_blUnitResist reads cast Owner to CALF050_Main without the Main qualifier. I could instead route those reads through a stored main-form reference, since another file is moving that way with m_frmCALF050. But that would change how this form reaches its owner, which is more than a compile fix. I keep the Owner cast here and can revisit it separately.

The main risk is the numbers, not the names. FlgViewMonit and m_StateOpen are plain ints, so a rename keeps its meaning only if the integer values stay the same. The Proc values line up with FuncState. The old lib Proc values should still be checked to confirm 101, 103 and 104 were the same there. For NoViewMonit, I need to confirm that OPEN_OR_MAKE and NUM_AXIS have the same integer values that FIRST and NO_AXIS had. Otherwise ProcessingFlowBtnOnClick and LinkingPanel would move to the wrong panel.

Other places probably still use the old names, such as other partial files or callers that set FlgViewMonit. A build should catch any that remain, so I will search for FIRST, NO_AXIS, libUI.CALF021.Proc and Main.CALF050_Main across the project. The libUI.CALF021 text tables (BACK, NEXT, SETTING_COMPLETED) are a different thing and stay as they are.

A test should confirm the following:
- On the opening step, both navigation buttons are hidden.
- In SEMI and CHNG modes, the function step hides Back.
- In CHNG mode, leaving the axis-count step from the function, confirmation or complete paths restores the axis radio buttons.
- The drive-limit checks run only when the mode is neither OPEN nor CHNG.
- The Next text on the change path still follows the owner's m_blUnitResist.